Importing or loading a team fails with a null reference when a representative has no statuses or an athlete has no tournament format assessments. Such teams should convert cleanly, with empty lists. Status rows saved for a single member should also link to that member.

In the team converter, both directions loop over a representative's Statuses without checking for null. The client-side loop uses item?.Statuses, but a null result still makes the foreach throw. The server-side loop does the same over item.Statuses. The athlete loop over item_sport.TournamentFormatAssessments has no guard either. The athlete list itself is already guarded, so I follow that style: I guard each loop. The target collection is still initialised as an empty list, which means consumers see an empty list, not null. I keep these as simple null checks instead of throwing, because a team with no statuses or formats is valid input.

The member converter has a related problem. It gives each status row a random CoachId, while the team converter uses the member's own Id. I change it to toReturn.Id so both paths agree.

A test should cover three things. First, importing a team where coach.Statuses and athlete.TournamentFormatAssessments are null. Second, converting to the client a member entity that has no statuses, which should give an empty list. Third, checking that a status row's CoachId equals the coach's Id.